Some doc comments in this class sit on the wrong declarations. The note that every cycle block spans its START and END inclusive, with one unused register before the next START, is attached to CYCLE15_END. The note that each list follows CSV row order and fixes the register layout is attached to Cycle1List. Tooltips and readers therefore get it wrong. Each comment should document the group it describes.

At the moment the XML summary about inclusive START..END blocks with a one-register gap sits directly above CYCLE15_END. That makes IntelliSense show it as documentation for that single constant, even though its example is about cycle 1 (1..1509) and cycle 5 starting at 1511. The same thing happens with the per-cycle lists. The remark that lists are appended in CSV row order, and that this order fixes the register layout in the script and the address map, sits under Cycle0List and attaches to Cycle1List. I'm moving the block comment up to CYCLE1_START, the first constant of the group, and the list comment above Cycle0List. That way each comment heads the run of declarations it explains.

I could copy the comment onto every constant, but that is noisy and would drift. A plain // comment would avoid attachment questions but would drop out of tooltips. Leading the group is the smallest fix. The HMI name constants in Form_Main have the same misplacement, so I'm correcting them in the same way. No values or logic change, so there is no runtime behaviour to test. A build that checks the documented member is enough.